When a user signs in to a profile that holds no card types, the phone's existing card types get wiped: the test profile has none, and the three already on the device should survive. An empty or missing server list should leave stored types alone, just as the cards refresh already does with an empty list.

In RefreshCardTypesAllAsync the null-or-empty guard runs only after AddUpdateCardTypesAsync and CleanCardTypesInfo. If the upsert reports success for an empty list, CleanCardTypesInfo probably removes every row the server "did not send", which is all of them. The guard then returns false, but the local types are already gone. The fix is to move the guard to the top. That way null or empty input returns false before any write or clean, and neither the stored types nor CardTypes change. I don't want to make CleanCardTypesInfo itself refuse empty lists, because the early return keeps the rule in one obvious place and matches the comment about the cards refresh.

While tracing the sign-in path I also see the loop over cardTypes2NotForCurrentProfile. It checks cardTypes1ForProfile.Exists for each item and probably removes matches from the list it is iterating, which would throw a modification error. Iterating over a ToList copy avoids that. The sign-in test should assert that GetAllCardTypes still returns 3 after signing in to a profile with no card types.